Some parameter names in the mark-handling API do not match what they carry, which misleads anyone wiring up handlers. The second boolean passed when a mark is chosen is named as if it reported a change, and the float passed when a mark region is selected is named as dots per inch although it holds pixels per millimetre. The names should say what the values mean.

Today MarkChosen takes hasSrcImage, changeSrcImage, srcImage and mark, and the MarkChosenHandler delegate declares the same parameter name. The name changeSrcImage reads as "the source image changed", but the flag is meant to say the source image is the same one. I rename it to sameSrcImage in the method, its XML doc param tag and the delegate so they agree. MarkRegionSelectedHandler has a similar problem. Its summary already says the value is pixels per millimetre (Dpi / 25.4), for example 11.81 at 300 dpi, yet the parameter is called dpi. I rename it to dpmm and update the summary to match.

I rename instead of changing what gets passed because callers already rely on the current meaning, and only the names are wrong. Positional C# calls still compile. Any call using named arguments such as changeSrcImage: or dpi: will break, so I need to search for those. It is also worth checking that the body of MarkChosen and its callers really treat the flag as "same" and not "changed". If any of them read it as "changed", the rename would mislabel it. Behaviour does not change, so no new test is needed. An existing test with named arguments would only need the new names.